The settings screen builds the path to its property XML by hand, and it does so twice in the same setup routine. The workspace default path is also hard-coded elsewhere. Each location should be defined once in shared settings so the paths can't drift apart. Along the way, clear out redundant conversions and unused results.

Right now the setup routine builds m_propFile by concatenating scItem.relativeXml with "property.xml". It writes an empty list if the file is missing and deserializes it. Then it builds the same path again and creates a new XmlSerializer a second time before the guarded reread. That second assignment is pure duplication. The read result is stored in a local `i` that is never used. I'll take the path from scItem.propertyFile once, drop the repeated assignments, and keep the Deserialize call without storing its value. The existence check and the read stay as they are. I still need to confirm that scItem.propertyFile resolves to the same relativeXml-plus-"property.xml" location, so settings already saved are still found.

The same cleanup fits the error dialog. Resources.ErrSettingKey is probably already a string, so the .ToString() call adds nothing. In other files, the hard-coded workspace default moves to scItem.firstWorkSpace, and a redundant ToString before int.Parse goes away. A test should pin down that settings saved before the change still load from the same file path.